In the jackpots controller, the filter that keeps only items whose display group is both a lottery and a pooled instance is named `sngFilterController`. The name hides what it checks. Both small filters also store the result in a pointless temporary. Clean these up without changing behaviour.

`sngFilterController` passes `item["displayGroup"]` to `gameTable.gtable.isLotteryInstance` and `isPooledInstance`, puts the AND of the two results in `isAble`, and returns it. `pooledFilter` does the same with only the pooled check. The logic is correct. The trouble is that "sngFilterController" describes neither what the method tests nor what it is, since it is a predicate and not a controller. A name like `lotteryPooledFilter` matches the `pooledFilter` and `holdemFilter` pattern beside it. I'll rename it and make both methods return their expressions directly.

The method is private, so every reference is inside this class. Those call sites, probably where filters are passed to `setJackpotItems` or a similar helper, still need a look and must move to the new name. The short-circuit order (lottery before pooled) stays the same. This is a behaviour-preserving refactor, so existing jackpot filtering tests should pass unchanged. A useful check is that an item that is pooled but not lottery is still rejected by the combined filter.